The per-type converter cache in this query string converter is a plain Dictionary that is read and written without synchronization, even though one instance serves many concurrent requests. Parallel requests can corrupt it or throw. Lookups must stay correct under concurrent access.

FindConverter checks TypedConverters with TryGetValue. On a miss it takes the first entry in Converters whose CanConvert returns true, stores that result (null included) under the type, and returns it. The doc comment admits the Dictionary is not locked while one instance is shared across requests. A Dictionary is not built for concurrent writes, and a read racing a write is also unsafe. So two requests that hit new types at the same moment can damage its internal state, throw, or loop.

The smallest fix is to lock around both the lookup and the insert, using TypedConverters itself as the lock object. It is private to this class, so outside code probably cannot take the same lock, but that still needs a quick check. A ConcurrentDictionary with GetOrAdd would also work, but it changes the field's type. It could also run the factory more than once per type. A lock keeps the code as it is, and the CanConvert scan is cheap enough to run while holding it. Caching null must keep working, because TryGetValue still reports a stored null as a hit. The doc comment should be updated to say the dictionary is locked. A test should run FindConverter from many threads across many types. It should check that every result matches an unshared scan and that nothing throws.